Several UI test classes each carry their own private reflection helpers for reading private fields, invoking event handlers and building mouse events. The copies differ slightly, for example in base-class lookup. The tests should share one consistent set of window-driving helpers, so that each test file stays short and behaves the same way.

In the ImageDisplay tests, Mouse looks up a private ImageDisplay_ handler with BindingFlags.Instance | NonPublic. It invokes that handler with a freshly built left-button MouseEventArgs. Field<T> reads a private field the same way, but only on ImageDisplay itself. The analysis view and colormap bar tests have their own near-identical Get, Call/Do, At and config-deletion helpers. Some of those walk base classes and some don't. The cause is plain duplication.

I'm pulling all of this into one internal static TestWindows class and importing it with using static. Get walks the type hierarchy, and Handle and At build and dispatch the events. Here Mouse and Field become one-line wrappers over Handle, At and Get, and the System.Reflection import goes away. I'm keeping the wrappers rather than inlining the calls so the test bodies stay untouched. Get's base-class walk means a field declared on a base still resolves, which the old Field<T> probably could not reach. Handle should default to EventArgs.Empty when no args are given. The existing ImageDisplay tests should still pass unchanged.